The API key authorization attribute refers to AiAssistantConstants for the request header name and the HttpContext item key, and that dependency gets in the way of building or using the attribute here. It should work without it, still reading the "x-api-key" header and storing the subscription under "Subscription".

OnAuthorizationAsync reads the API key from request.Headers using AiAssistantConstants.ApiKeyHeader. After the lookup succeeds, it stores the subscription with HttpContext.Items.TryAdd under AiAssistantConstants.SubscriptionKey. Those two uses are the only ties this attribute has to AiAssistantConstants. The class is probably not reachable from this project, or it is unsuitable here. I could add a reference or move the constants, but no other file is meant to change. So I'll write the values directly as "x-api-key" and "Subscription".

The risk is that the values drift apart. Anything that reads HttpContext.Items later has to use the exact same "Subscription" key. Clients have to send "x-api-key" as well, though header lookup in ASP.NET Core ignores case. I still need to check that these strings match what the constants held and what the downstream readers expect. The comment about TryAdd keeping an existing value still holds. A test should send a request with the x-api-key header and check that the subscription ends up under Items["Subscription"]. It should also check that a missing header still takes the empty-key path.